The mod's GUID string "IxtaVex.Sunkenland.ModSettingsMenu" is typed out by hand in several places: the plugin attribute, the Harmony instance, the localization registration and the self-skip check in the settings list. The version is also hard-coded there. These values should come from one place, so a rename or version bump can't leave them out of sync.

Right now the BepInPlugin attribute on ModSettingsMenu hard-codes the GUID, the name "ModSettingsMenu" and the version "1.3.1". The Harmony constructor in the startup try block repeats the GUID literal. The same literal also appears in I18n.Load, passed to LocalizationApi.For, and in ModConfigs, where the menu's own plugin is skipped when listing mods. If any of these copies drifts from the attribute, the patches get a different owner ID, the localizer registers under the wrong key, or the menu starts listing itself.

I'll have every site read PluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. I'm not using a private constant on the plugin class because I18n and ModConfigs need the values too, and a shared PluginInfo type is the usual pattern. The BepInDependency on LocalizationAPI stays a literal, since it names another mod. While I'm in I18n, I'll rename the local `api` to `localizer`. A check should confirm that the loaded plugin reports GUID "IxtaVex.Sunkenland.ModSettingsMenu" and version 1.3.1, and that the menu still leaves itself out of the list.